The client cabinet needs a call that, given a ride, returns the phone numbers the customer is shown. One is the phone recorded on the contact of the ride's order. The other is the phone of the employee who created that contact, its keeper. Nothing exercises this lookup today, so a change to how contacts, contact infos or employees are wired could silently break what customers see. It should be covered end to end through the API.

The cabinet endpoint at api/Contact/ForCabinet/{rideId} walks from a ride to its order, then to the order's contact. It returns two fields. driverPhone, going by the test, is the contact's phone taken from its ContactInfo data. managerPhone is the Phone of the Employee set as the contact's CreatedBy. I want an integration test in the existing ClientCrmHrTests class that builds that chain for real and reads both values back through the signed-in client.

I seed the data directly through IAppSessionFactory rather than factory.Seed. That way I can set the CreatedBy link, the ContactInfo row and the Ride in one session and get the ride id from Save. The ContactInfo needs a contact_info_type with id 1 to exist, so I insert it with "on conflict do nothing", because other tests in the shared fixture may have created it already. The phones are distinct literals, 79004441122 for the contact and 79001230000 for the keeper, so the test fails if the two fields come back swapped. It also fails if the endpoint reads the wrong entity's phone. The test pins exactly those two values, read from the response data.